Calling getAttr on Domainmodel_PositionTolerance, and on several sibling wrappers such as SmearedMaterial, Path, LightSource, FormatProperty, ValueWithTolerances, Proxy and ThicknessSize, hides native errors. Any failure inside the native call surfaces only on some later, unrelated wrapped call. getAttr should raise the native error at once, as the other members do, so callers see the failure where it happens.

Today getAttr on Domainmodel_PositionTolerance builds a non-owning OdRxValue and returns it at once. It picks between the SwigExplicit entry point and the plain one depending on SwigDerivedClassHasMethod. The comment admits that, unlike the other accessors, it never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. So an exception recorded by the native side stays pending and gets thrown by whichever wrapped call checks next. The fix is the usual SWIG pattern: store the constructed OdRxValue in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I keep the dispatch logic, the false ownership flag and the "not owned" note as they are. I only drop the sentence about the missing check.

The same gap exists in the other getAttr overrides (SmearedMaterial, Path, LightSource, FormatProperty, ValueWithTolerances, Proxy, ThicknessSize) and probably more, so each gets the same edit. A test should make native getAttr fail, for example by passing an unknown attribute name if that raises natively. It should assert that getAttr itself throws, and that the next unrelated call no longer throws a stale exception.